The system settings window mixes up its sound switches. The music toggle turns sound effects on or off, and the sound-effect toggle turns music on or off. Opening the window also places the player-count, music and effect sliders slightly higher than the stored values. It can also disturb the saved music and effect volume levels while the panel sets up. Each toggle should control its own channel. Each slider should open at exactly the stored value. Opening the window should leave the saved volumes as they were, so settings stay the same each time the panel is opened.

During setup, `togMusic.onStateChange` writes `sysHasEffectVolumn` and `togAudio.onStateChange` writes `sysHasSceneVolumn`. Elsewhere, `sldMusic` is tied to `SceneVolumn` and `sldAudio` to `EffectVolumn`, and the refresh code reads `togAudio.value` from `sysHasEffectVolumn` and `togMusic.value` from `sysHasSceneVolumn`. So the two state callbacks are simply crossed. The fix is to point each callback at its own flag: music goes with the scene flag and audio with the effect flag. That matches how the values are read back.

The slider refresh adds 0.5 before dividing, so a stored count of `n` opens at `(n + 0.5) / 50`. The comment calls this the inverse of the slider mapping, but it is off by half a unit. If the forward mapping rounds, every open of the panel could probably nudge a value up by one. Dividing the stored value directly by `50f` or `100f` gives the exact inverse. I keep the `Mathf.Min(1, …)` clamp so counts of 50 or more, and volumes of 100 or more, still fill the slider. Once the offset is gone, 50 and 100 map to exactly 1, and I update the comments to say so.

Setting `togAudio.value` and `togMusic.value` probably fires their state and change handlers (`AudioOnClick`, `MusicOnClick` and the flag setters). Those handlers may rewrite `SceneVolumn` or `EffectVolumn` as a side effect, for example by muting or restoring a level, and the slider assignments just before this may also have pushed values through. I still need to confirm exactly what those handlers do. To be safe, I read both volumes before assigning the toggles and write them back afterwards, so assigning the toggles does not change the stored volumes. I prefer this to suppressing the events or reordering the refresh, because it does not depend on NGUI internals and it leaves the toggles' real click behaviour unchanged.

A test should open the panel with the music flag on and the effect flag off. Then clicking music should change only `sysHasSceneVolumn`, and clicking audio should change only `sysHasEffectVolumn`. It should also check that a stored count of 10 opens at 0.2, that 50 or more opens at 1, and that a volume of 100 opens at 1. Finally, it should check that `SceneVolumn` and `EffectVolumn` are unchanged after the panel has been opened and refreshed several times.